The placeholder parse routines for computations, and probably for bands and markers too, now take their extra results (the element, the special placeholder type and the signal-name flag) as `ref` parameters instead of `out`. The placeholder resolver still calls them the old way and must match. Band, marker and computation placeholders should resolve exactly as before.

Today the resolver tries band placeholders first. If that gives no expression, it tries markers, then computations. Each call passes `band`, `marker` or `computation` along with `spt` and `skipLast` as `out` arguments. The computation definition now declares these as `ref`, and it forwards the type and the flag as `ref` to `SpecialPlaceholderDefinition`, together with its own local `nn` for the element. The band and marker definitions probably changed the same way. So at each of the three call sites I switch `out` to `ref` and keep the surrounding logic unchanged. I am not adding wrappers or keeping `out` overloads, because one signature per definition keeps things simpler.

With `ref`, C# requires every argument to be definitely assigned before the call. `marker` and `computation` are already initialised to null right before their calls. I still need to check that `band`, `spt` and `skipLast` are initialised where they are declared. Another change is that a callee may now leave a value untouched, so `spt` or `skipLast` set during the band attempt could carry into the marker or computation attempt. I need to check whether each callee always assigns them.

A test should resolve a band name, a marker name, a computation signal name and an unknown name. It should also cover the documented case where a band id parses but the band is rejected: there the marker and computation lookups must still be skipped.